The shared utility class lacks a central place for the tab bar's selected and unselected colours, so screens that style tabs have nothing common to read. Every caller of the preference getter must also pass a second argument, even when it has nothing to supply. The class's imports include several that appear unused. Callers should be able to read a preference by key alone.

Today CommonUtils keeps app-wide state as static properties, such as FCMToken, iOSState and PromptAndRoomId, but nothing for tab colours. Tabbed pages and their view models probably need one shared source for the selected and unselected tab colours, and a static pair of Color properties next to the others fits the existing pattern better than threading values through constructors. GetPrefrences(string key, string value) requires both arguments. Making value default to null lets callers pass just the key. Existing two-argument calls still compile. I still need to check that a null value is handled inside the method and gives the same result as before.

The usings for SignalRConfiguration, AppCenter Analytics and Crashes, and SkiaSharp.Views.Forms look unused, so I drop them. Braveno.Helper probably comes in for the new view models' helpers. The build itself will confirm nothing else relied on the removed namespaces. A test should check that calling GetPrefrences with only a key behaves the same as passing null explicitly.